In the script formatter's part classes, the word "delimiter" is misspelled as "delemiter" in the private backing field and in the parameter of the private sub-part method. The internal names should use the correct spelling so the code is easier to read and search. Nothing the formatter outputs, and nothing callers see from outside the class, should change.

The ScriptPart base class stores its separator in a private field named m_delemiter. The constructor sets it, and the Delemiter property reads it, with a protected setter that writes it. GetSubPart takes a bool named addFirstDelemiter, and when it is true it appends Delemiter before the sub-parts. The misspelling does nothing to behavior, but it hurts readability and makes searches for "delimiter" miss these names. I am renaming the private field to m_delimiter and the private method's parameter to addFirstDelimiter, and updating every reference to them.

I am leaving the Delemiter property and the constructor's delemiter parameter as they are. The property is visible to subclasses, and renaming it would ripple into every derived part class. The constructor parameter name could break any caller that passes it by name. Those are wider renames and can be done separately. Since the change is private-only, nothing outside this class should need updating, though I still need to check that nothing reaches the field by name, for example through reflection. A test should confirm that the formatted output, including the delimiter placed before the first sub-part, is unchanged.